On the admin positions grid, a price update for a position refreshes the wrong rows, or none at all. Every row with the same product type can change, including positions on other instruments, while a cell holding equal text but a different string instance gets skipped. Each update should refresh only the grid row belonging to that position.

Right now UpdatePositionMtm loops over every row of AdminPositionDataGridView. A row matches when its productType cell holds the very same object reference as position.Product and its text also equals it. Two things are wrong with that. The product type is not unique to a position, so any row sharing the product (for example all rows with the same product code on different tokens) takes this position's MTM. And the reference comparison fails whenever the cell value is an equal string that is a different instance, so the real row can be missed. The doc comment even admits that the reference check is needed.

I'll match on the position's full identity instead: exchange, token and product, built as Exchange + "_" + Token + ":" + Product and compared with string equality against RowKey for the row. RowKey probably already builds this same format elsewhere in the file; I need to confirm the format matches exactly, and check how it copes with null cells. A test should cover two positions with the same product but different tokens: one price update must change only one row, even when the cell strings are distinct instances.